Reading or writing the status register from the advanced form does not behave well when things go wrong. If the value boxes hold something that is not one hex byte, or the flash loader fails to download, nothing is reported and the board can be left running the loader rather than its firmware. The buttons are also not locked right when the operation is clicked, so a second click can get in. Errors should appear in the log, a bad value should still leave the board usable, and a failed loader download should stop the operation.

Today the two click handlers set `xModem.rxstatus` and call `RunWorkerAsync` on `backgroundWorker_OpStatusReg`. The buttons on both forms are only disabled inside `DoWork`, which means the controls are changed from the worker thread. It also leaves a gap after the worker starts in which a second click can reach `RunWorkerAsync` again. I am moving the `parent_form.buttons_cmd(false)` and `child_form_buttons_cmd(false)` calls into both click handlers, before the worker starts. Wrapping them in `Invoke` inside `DoWork` would fix the threading but not the gap. `RunWorkerCompleted` already turns the buttons back on after any exit. The parent form's erase/read path gets the same treatment: `buttons_cmd(false)` moves out of its `DoWork` into the click handler.

The loader step calls `download_images(true)`, ignores what it returns, and checks only `txStatus`. A failed handshake, or an `endTrans` failure once that path also returns false, would let the operation continue against a loader that is not there. I will stop when the return value is false or `txStatus < 0`, and do the same in the erase/read worker. On a successful read, `textBox_RxStaRegVal.Text` is written straight from the worker. I am moving that single assignment onto the UI thread through `Invoke`.

The bare `catch (Exception)` swallows everything silently. The main case it hides is a write value box that does not hold one hex byte; the parse probably fails there with a format, overflow or argument exception. When that happens the flash loader is already running and the `ReDownload` at the end of the try is skipped, so the board stays in the loader. I will catch those three exception types separately, log "Err: Invalid status register value: " with the message, and call `xModem.ReDownload()`. Any other exception is logged with an "Err: " prefix and nothing more, because I cannot assume the loader is up in that case. The summary comment on `RunWorkerCompleted` should say "caught" rather than "swallowed".

A test should check three things. First, right after clicking `button_TxStatus`, both that button and the parent's `button_Erase` are disabled. Second, a write with "0x1FF" logs the invalid-value error. Third, a read that follows still works, which shows the board was restarted and the buttons came back on.